On the Company list page, the search form's Country and City drop-downs should be filled through ewlookup.aspx, using the query the page sends in encrypted form. Choosing a country should list only that country's cities, in order. No country should give no cities. A filter value that is not a plain country id must not pull in other countries' cities. The Country list should offer every country. Today this chain cannot be relied on, so searching by location does not work.

The page writes the lookup SQL into hidden fields such as s_x_CityID and s_x_CountryID. cTEA only has Encrypt, so nothing can turn that value back into SQL. ewlookup.aspx probably depends on that step. I will add a Decrypt that undoes Encrypt with the same key. It has to reverse the URL-safe Base64 (the - and _ characters and the stripped = padding) and run the block rounds backwards, starting from sum = (6 + 52 \ n) × delta. So the two directions cannot drift apart, I will move the key packing and the mixing step into shared helpers (KeyWords, MX) and make delta a class constant, instead of keeping a second inline copy. Empty input gives empty output both ways. The lookup page also needs a look, to check how it uses the decrypted SQL and the f value.

The test reads both hidden fields from the reset list page and posts each one to ewlookup.aspx. For country A, the result must be exactly the A1 option (with its id) followed by A2 and nothing else. An empty f must return an empty body. An f of the A id followed by ") OR (1=1" must not return B1. With no filter, the country lookup must contain both A and B.